When dragging the friend's home camera past a limit, the camera gets pinned just inside that limit, but the drag still moves it anyway unless the z lower bound is hit. So the x, y, or upper z limits can be overshot. Moving past any bound should only pin the camera, never also translate it.

Right now the bound checks in HomeLandFriendCamera are independent ifs. Only the last test, newposition.z<=16f, has an else attached. That else holds transform.Translate(offset). So when newposition.x<=-150f, the position is snapped to -149.9, and then, as long as z stays above 16, the translate still runs. That pushes the camera back outside the range it was just clamped to. The same applies to the x>=150, y<=17, y>=111 and z>=220 limits. The existing comment even describes this: only the z check is tied to the translate.

The smallest fix is to chain every test with else if. Then the translate happens only when no bound is crossed, and at most one clamp runs per drag step. I'd rather do this than add a separate "inside bounds" flag, because the structure is already nearly a chain. One trade-off is that if two limits are crossed at once, only the first one in order gets corrected that frame. Later frames handle the rest. HomeLandCamera has the same pattern with its own limits (-46, 48, 40, 305, 121), so it gets the same chaining. A test should drag past each single limit and confirm the position ends at the pinned value with no added offset.